The image editor reports its toolbar and context-menu actions (copy, new, open, delete, full screen, print, crop, rotate, help/about) through the tracker's page-view call. These are user actions, not page views, so they land in the wrong bucket. Other screens also report through several differently named tracker calls. Usage data should come from one consistent event-tracking call, with the same category, action and label strings as today so existing reports still line up. The Help and About buttons must also keep opening the settings about box even where the bare name `AboutBox` could mean more than one type.

Today each of these click handlers calls `LicenseManager2.Tracker.LogPageView` with "Editor" as the first argument and an action name as the second. Three handlers also pass a third string: full screen passes `string.Empty`, crop passes "Applying" and rotate passes `left.ToString()`. None of these calls describes navigation to a page. They record a button press, so reporting them as page views mislabels them. The other forms add to the confusion. The history form uses `AddEntry`, the bug report form uses `AddLog`, and the Dropbox sharing code goes through `SharpUsage.AddFeatureUsage`. Four different entry points do the same job.

I want a single event-style method on the tracker, `TrackEvent`. It takes a category, an action and an optional label, which is the shape all these callers already use. In this file the fix is a direct rename at each call site, with the arguments left untouched. That keeps every category, action and label string the same, so the recorded data matches what was collected before. I prefer this to adding a wrapper in the editor that maps to the old page-view call. A wrapper would keep the wrong classification and leave the four-way split in place. The one change I don't make here is in the delete handler: it tracks only after the confirmation prompt, and that stays as it is. A declined delete still returns before anything is recorded.

The three-argument calls are the edge cases. `TrackEvent` needs to accept both two and three string arguments, either as overloads or as an optional label. Otherwise full screen, crop and rotate won't compile. The history form also calls it with two arguments ("HistoryForm", "Settings"), and the bug report form passes a possibly long exception text as the label. I should check that the tracker copes with empty and long labels and doesn't treat `string.Empty` differently from a missing label in a way that changes the reports.

The second issue in this file is `AboutBox`. `BtnHelp_Click` calls `AboutBox.ShowHelp` and `BtnAbout_Click` constructs `new AboutBox()`, both resolved through the usings and the enclosing `ImageEditor` namespace. The intended type is the one in `SettingsForms`. The bare name is probably ambiguous now, or could bind to a different type. Writing `global::SettingsForms.AboutBox` removes any doubt about which type is meant. A using alias would also work, and the Dropbox file uses aliases for its renamed types. Here there are only two sites, so inline qualification is clearer, and the history and bug report forms do the same.

Other code has to move in step. The history form switches its `AddEntry` calls, the bug report form its `AddLog` call, and the sharing code its `SharpUsage.AddFeatureUsage` call, all to `TrackEvent`. The history and bug report forms also qualify `AboutBox` the same way. Alongside this come related renames: `App.AppInstance` and `App.AppSettings` become `App.Instance` and `App.Instance.Settings`, `XAsync` is imported with `using static`, and `ProgressDialog` becomes `ProgressForm`. Any remaining callers of the old tracker methods still need a search so nothing is left on a removed name.

For tests, I would use a fake tracker and check that each handler records exactly one event with category "Editor" and the expected action string. The label should be passed through for full screen, crop and rotate. A delete that the user declines should record nothing, and no page views should be recorded at all. A further check should confirm that Help and About reach the settings about box, for example by asserting that the type they construct is `SettingsForms.AboutBox`.